In the Loaner entity's GetFields, the local that holds request.Company is called `db`. This reads as a database name even though the value is a company name. Rename it so the name matches what it holds, in line with the other entities' GetFields methods.

Right now GetFields copies request.Company into a nullable string named `db`. It then passes it with the null-forgiving operator to BaseEntity.GetColumnSet, together with the "Loaner" table name, service and credentials. The comment above it already says "company name", so `db` is misleading: it suggests a database or connection rather than the company whose columns are looked up. A local named `db` holding request.Company also appears in the Customer, Location, Job, Salesperson_Purchaser, Sales Cycle Stage and FA Depreciation Book entities, and those get the same rename to `company`.

This is a pure rename. I keep the `string?` type and the `!` at the call site as they are, because changing nullability would be a separate decision, and the existing comment about the null-forgiving operator still applies. The only uses are the declaration and the GetColumnSet call, so behavior does not change. Existing metadata tests should still pass unchanged. No new test is needed beyond confirming that the project builds.